Every identifier and resource key in the Hydro configuration is fetched through a string-lookup helper whose type and method names are unreadable, so no reader can tell what a call like `NDVVEXNIPY.XEFGMNALMO(18751)` does. This makes the code hard to review, search and maintain. I want the helper to have a plain, descriptive name at every call site, including the sampling settings, while each lookup returns exactly the same value. The device type, the measurement ids, the registered resource name and the exception texts must not change, because stored data is tied to the device type.

In this class every public identifier except the package id and `PROBE_SORT_INDEX` comes from a call to `global::NDVVEXNIPY.XEFGMNALMO` with an integer key. That covers the `DeviceType`, the whole set of `DataEntity...MeasurementId` Guids for layers, probes, flux probes and flux layers, and the name that the static constructor passes to `LantariaResourceHelper.RegisterResourceProvider`. It also covers both the parameter name and the message of the `ArgumentOutOfRangeException` thrown for ids outside the four group lists. `PackageId` is the only value written as a literal Guid. Nothing about what these calls return is wrong. The trouble is that the type and method names are unclear, so no reader can tell from a call site what it does.

I plan to give the helper a readable name, `StringTable.Get`, and keep its shape: same integer argument, same string result, still reached through the `global::` qualifier so no namespace import is needed. Each call site keeps its exact integer key. I don't want to replace the calls with inline string literals, even though the class already writes `PackageId` that way. That would change where every value comes from. It would also mean reading the table's contents, and I want to leave that table alone. A thin alias that forwards to the old name would be the cheapest move, but then the unclear name would still be around as a second way to do the same lookup, so I prefer a straight rename.

The values are sensitive. The summary on `DeviceType` says that changing it disconnects existing stored data from this module. Any slip in a key, or any change in what the lookup returns, would break persisted configurations without an obvious error. The measurement ids need the same care, since they probably act as keys elsewhere. So each call must read exactly as before apart from the name.

Initialization order matters too. The lookups run inside static readonly field initializers and in the static constructor, so the renamed helper must be usable during type initialization, just as the old one was. A rename does not change that, but I won't add any new dependency to the helper's own setup. The exception path for unknown ids, including `Guid.Empty`, keeps its type and still gets both strings from the same keys, so callers that catch it see no change.

The old name goes away, so every call site in the project has to switch together, or the build fails. The sampling settings class is one of them: its `PersistedElementDefinition` name comes from the same lookup. In that file the `ch.AlraBex.Lantaria.Common.Utilities` import is probably no longer needed once the call is renamed, so I'll drop it. I still need to check the other call sites across the project, and the helper's own definition, so that nothing still points at the old name.

Tests should fix the values rather than the mechanism. I'd assert that `DeviceType` and each measurement-id Guid equal the values they resolve to today, captured before the rename, and that `PackageId` still equals its literal. I'd check that the resource provider is registered under the same name, and that the sampling settings persistence definition keeps its name. Finally, the lookup for an unknown id such as `Guid.Empty` should still throw `ArgumentOutOfRangeException` with the same parameter name and message.